The chart elements in the view designer no longer agree on how they detect design mode or which palette they start with. This pie chart element checks for a "Designing" mode. Its siblings check "DESIGN", and the radar chart even draws its sample data in "View" mode. Their default palettes also differ: Metro, Palette4 and Palette01. I want every chart element to draw random sample data only when it enters, or is edited in, the single design mode. All of them should start on the same Office palette and build against the reorganised property-editor types, so charts look and behave the same on the design surface.

Today the pie chart element reacts to a "Mode" property change by calling ActSampleCharting when Mode equals DsnElementMode.Designing. It reacts to a change to the default series settings the same way, with the extra condition that the uChartControl behind TargetElement is already loaded. In its initial setup it assigns ChartPalette.Metro, then takes cChart.DefaultSeriesSettings as the starting series settings. Its StyleName override carries a PropertyEditor attribute that names SBPieChartv2 through a using of the ElementStyle namespace. The file also has a long list of usings for Infragistics, MediaPlayer, ChartHelper and several PropertyEditors sub-namespaces.

The root issue is that design mode is spelled three ways across the chart elements: Designing here, DESIGN in the uChart and data chart elements, and View in the radar chart, which is plainly the wrong mode. I am settling on DsnElementMode.Design everywhere. I still need to confirm that the enum definition carries exactly that member and that no other caller still uses the old spellings. While I am in these files I am also moving every chart's default palette to Office, so a freshly dropped chart looks the same whatever its type.

The property editors are being reached through a static import of Class.PropertyEditors, which probably means PropertyEditors is now a type with nested editor types rather than a namespace. I could keep a plain using of an ElementStyle namespace, but that form no longer fits. Also, a bare SBPieChartv2 inside the SBElements namespace probably resolves to the element class itself rather than the style editor. So I qualify the attribute argument as Class.PropertyEditors.ElementStyle.SBPieChartv2, the same way the radar, uChart and data chart elements name their style editors. The many usings that this file no longer needs can go. I keep Controls, AppCore.Class, UIDesigner, Class and the DevExpress controls and charts usings. The palette assignment is already fully qualified through ChartHelper, so it does not need that using.

For edge cases, the IsLoaded guard on the series-settings branch has to stay. The constructor assigns DefaultSeriesSettings before the chart is loaded, and redrawing then would be wasted or would fail. The palette branch still pushes directly to the chart, so its behaviour is unchanged. The doc comment over the handler should say "Design mode" so it matches the check.

A test should place a pie chart element, switch Mode to Design, and confirm that sample data is drawn. It should also confirm that switching to any other mode does not draw. Changing DefaultSeriesSettings before the chart is loaded should not redraw, and changing it afterwards in Design mode should. A new element's ChartPalette should be Office. The style property should open the pie chart style editor, not fail to resolve. The same mode test applied to the radar chart should show it no longer draws samples in View mode.